The camera discovery, FPGA update and IP-change code in the main form has collected clutter that hides what it does. The adapter scan opens a socket and never uses it. There are locals that are built and never read, and formatted address strings that are thrown away. There are needless casts and array copies, stray double semicolons, and declarations split from their first assignment. I want this code tidied so that what remains is what actually runs. Discovery, flashing and IP setting must behave exactly as they do today, and the resources used should not change either.

The adapter enumeration grows `nicList` back to 10 slots, walks the IP-enabled `Win32_NetworkAdapterConfiguration` entries, and then shrinks the array to the adapter count. Along the way it creates a UDP socket, turns on broadcast and closes it at the end, but nothing in between sends or receives on it. The discovery routine builds its own socket per adapter, binds it to `nicList[i].ipAddress`, and sends `tx_bytes` to `rx_iep`. Next to that it builds `tx_iep` and `bind_iep` and never passes either to anything. It also casts `objMO` to `ManagementObject` into `objMO_buf`, which is never read.

The socket in the enumeration is the one piece with a visible cost. It opens an OS handle during every scan for no purpose, and a reader could fairly assume it matters for how replies arrive. It does not: each reply is tied to an adapter through the per-adapter bound socket, as the comment above the bind says. I drop the socket's creation, its option call and its close together. Removing only some of them would leave a dangling close or a leaked handle.

In the reply parsing, `strCIP_Addr` is formatted from `IP_Addr` and then never read. The subnet block formats `SubnetMask` into `cameraModelName`. That is easy to misread because it reuses a live variable, but `manufacturerInfo` has already taken `cameraModelName` by that point. I still need to check that nothing further down reads `cameraModelName` before it is next assigned. If nothing does, the format is dead and can go. If something does, it has to stay. `IP_Addr` and `SubnetMask` are already `byte[]` built with `ToArray()`, so the extra `ToArray()` passed to `BitConverter.ToInt32` only copies them again. Passing the arrays directly gives the same bytes, so the `NetworkToHostOrder` result is unchanged.

The FPGA update path has smaller noise. `CAM_iep` is an `IPEndPoint`, which already is an `EndPoint`, so the explicit cast adds nothing. The failure branches end `write_reg` calls with `;;`. `Fpga2` sits in pointless parentheses. In the IP-change handler and the list-selection handler, `strIPAddress`, `strSubnetAddress` and `strBuf` are declared, or set to `""`, and then immediately assigned. Declaring them at that assignment reads better and cannot change behavior. I keep the error handling, the order of `write_reg` calls and the socket closes in those branches exactly as they are.

The companion file with the send and receive helpers gets the same treatment. It drops unused `write_reg` results, the `Array.Clear` calls on freshly allocated arrays, two pre-allocations that get overwritten, and a redundant `ToArray`. One item there needs a closer look rather than a mechanical edit. Dropping the `(ushort)` cast in the `Array.Copy` length only matches the old behavior while `resModuleData.Length - uiAddr` fits in 16 bits. I should confirm that before treating it as cosmetic. I avoid wider rewrites, such as `using` blocks around the per-adapter sockets or restructuring the `nicList` resize. They may be worthwhile, but they change control flow, and this pass is meant to be behavior-neutral.

A test should pin down what must not move. After a scan, `nicList.Length` still equals the number of IP-enabled adapters, since the list loops rely on it. Discovery still sends one request per adapter, from a socket bound to that adapter's address. For a captured reply, `CAM_info` gets the same `IPAddress`, `SubnetMask`, `MAC` and `manufacturerInfo` values as before. The FPGA failure paths still issue both `write_reg` resets before closing the socket.